In the view dictionary class in SysAdminViewer.Actions, the private field holding the key-to-LogItem map is named `_keys`, even though it holds the whole map, values included. Code reads as `_keys.Keys`, `_keys.Values` and `_keys[key]`, which makes it look as if only keys are stored. That slows down anyone reviewing or changing the class and invites mistakes. I want the field to have a name that says it holds the items. Nothing users see, and no behaviour, should change: not the public members, not the text in FullString, and not how lookups, removal, copying or enumeration work.

The class wraps a private readonly `Dictionary<int, LogItem>` together with a `StringBuilder` that collects one line per newly added value. Every member works through that dictionary. `Add` replaces the value under an existing key and otherwise adds it and appends to `_fullString`. `ContainsKey`, `Count`, `Keys`, `Values`, the indexer, `TryGetValue`, `Remove`, `Clear`, `CopyTo` and `GetEnumerator` all read or change the same field. The trouble is only its name. `_keys` suggests a collection of ints, yet the field holds the pairs. The public `Keys` property then reads as `_keys.Keys`, and `Values` as `_keys.Values`, which looks wrong at a glance.

I'll rename the field to `_items`. It matches what the class stores and reads naturally next to `LogItem`. I could pick `_map` or `_dictionary` instead, but `_items` describes the content rather than the container type. Renaming the public `Keys` property is not an option. It is part of the dictionary-shaped public surface the class exposes, probably to satisfy an interface, and the task says the public members must not change. The field is the only thing that moves.

I'm deliberately keeping this a pure rename. The class has other oddities that are easy to spot while touching every line. `Remove` checks `ContainsKey` twice. `Keys` wraps its access in a catch for `StackOverflowException`. `Values` dereferences `_items` without the null check other members use. `TryGetValue` calls `Clear` on `LogItem.Empty` before a lookup, and the comments note that replacing a value leaves `FullString` unchanged. Those deserve their own look and their own change. Mixing them into a rename would make review harder and could quietly change behaviour the task asks me to keep.

Because the field is private, every reference is inside this class. The compiler will flag any one I miss, since the old name will no longer exist. The constructor must still assign it: it is `readonly`, and the existing null-check-then-create pattern in the constructor stays legal under the new name. Every read of the field needs the same treatment, including `CopyTo`'s bounds check and `GetEnumerator`'s copying of pairs into a list. I should still search the project for anything that reaches the field by its string name, such as reflection or serialization settings. That is unlikely for a private field, but it would not be caught at compile time.

Nothing else should need editing. The public members keep their names and signatures, and callers go through them rather than the field. Comments in the class talk about behaviour, not the field name, so they can stay as they are.

For tests, what matters is that behaviour is identical, so I'd pin down the observable contract rather than the rename. Adding under a new key appends a line to `FullString`, and replacing under an existing key does not. `TryGetValue` returns false and `LogItem.Empty` on a miss. `CopyTo` throws `ArgumentOutOfRangeException` when `arrayIndex` exceeds `array.Length - Count` or is negative, and `ArgumentNullException` for a null array. Enumeration works from a copy, so changing the dictionary during iteration does not break the loop. `Clear` empties both the map and `FullString`. If those pass before and after, the rename is done.